The server hard-codes several deployment names in more than one place. These include the member database file name "Members.mdb", the event log source "ElroZaEngine", the web root path, and the runtime config file name. Renaming or relocating any of them means hunting down every literal, and missing one leaves components that disagree. Each of these defaults should be defined once and shared by all code that uses it.

In this file, the connection-string setup builds the database path by joining AppDomain.CurrentDomain.BaseDirectory with the literal "Members.mdb". When creating the member database fails, the catch block opens an EventLog with the literal source "ElroZaEngine". The same source string also appears in the engine's InitEventLog, in several error paths, and in the service constructor that registers the source. The engine also hard-codes @"c:\flexwebroot" and "EngineRuntime.config". If any copy of the source name drifts, entries get written under a different source than the one that was registered, so one shared definition matters more than tidiness.

I'll route everything through a single ServerDefault holder with USERDB, EVENTLOGSOURCE, WEBROOT and RUNTIMECONFIG. Reading these values from a config file would be circular, because the runtime config's own file name is one of them, and because the event source must exist before config is read. So compile-time constants fit best. The error message that names "EngineRuntime.config" stays literal, which is worth a follow-up look. A test should check that the database path still resolves under the base directory, and that the source that gets created matches the one that gets written to.